The shared base for the provider import tests lets each test pass the old chart-of-accounts lengths for general ledger and person accounts, but the new provider tests (Eurodata, Exact Online and others) call it only with the provider's UI name and the sample folder. The knobs make it look as if tests vary these lengths. The base should use fixed old lengths, 4 for general ledger and 5 for person accounts, to match the new ones. Its comment on provider flags should also be clearer.

Right now `Lauf` in `ProviderLauf` takes `uiName`, `beispiel` and two optional ints, `laengeSach = 4` and `laengePersonen = 5`. It copies them into `faktoren.Alt_Skr_Laenge_Sachkonten` and `Alt_Skr_Laenge_Personenkonten`. The new-chart lengths are fixed at 4 and 5 and the multiplier at 1. The new tests, such as `EurodataTests` and `ExactTests`, call `Lauf(name, folder)` and assert that account numbers like 8400, 10001 and 70001 come through unchanged. So the defaults are all they rely on. The parameters are an unused degree of freedom that suggests length mapping is under test when it is not.

I'll drop both parameters and write 4 and 5 straight into the old-length fields. Old and new lengths then match, and with multiplier 1 account numbers pass through as they are. I could keep the defaults "just in case", but that leaves a knob nobody turns and that no test checks. The risk is a caller somewhere that still passes explicit lengths, perhaps through a derived base like `Providers3Lauf` or `Providers4Lauf`. Removing the parameters turns any such caller into a compile error, which is the check I want. I still need to look for one before deciding, and a caller with different values would need its own setup.

I'll also reword the comment at `tpi.SetControls(uiName)`. It should say that the form applies the chosen provider's flags, and that a provider the list holds only under `Statics.IsVorabstand` gives none here, so no prefix and no open items. The provider tests, by asserting unchanged account numbers in `Addisonimport.csv` and in the postings, already pin down that the lengths stay at 4 and 5.